Drag-and-drop items in the eat and shower scenes switch render layers using bare numbers: 10 while held, 0 when returned. The intent behind these magic numbers is unclear, and they are easy to get wrong. Layer changes should name the layer they mean, the same way everywhere.

Right now, when a fruit in this file gets ready to be dragged, it calls SetLayer(0) in its reset path and then gameObject.SetLayer(10) before it registers OnDrag3D. The comment explains that the second call wins, so the fruit waits on layer 10. The same 0/10 pattern shows up in the cup, bowl, kettle and salad handlers, and the diaper and towel code sets layer 0. The raw integers hide the meaning: 10 is the held-tool layer and 0 is Unity's default. I want every call site to use named GameLayer values, GameLayer.Default and GameLayer.道具. The alternative is constants scattered through each class, which would drift apart.

This is only a rename, so behaviour must not change. The enum values have to equal 0 and 10 exactly. The SetLayer extension probably needs an overload that takes the enum, and it should recurse into children the same way the int version does. I'll search the whole project for any remaining numeric SetLayer calls. A check worth having is that the value of GameLayer.道具 matches the layer set up as 10 in the project's layer settings.